Importing thread pairs into an inventory list, or into a favourites list, seems not to reliably see which threads are already on that list. Importing the same pairs a second time should leave the list as it was, not add duplicates. The import test also still has a leftover debug dump that needs to come out and be replaced with a real check.

The import controller fetches a list's existing rows with `inventoryThreads.Load(inventoryID)` and `favoriteThreads.Load(favoriteID)`, then walks `threadPairs` against that table. The test ends up with a hand-built string of every column and row, so the two-row count after importing "Bag" was clearly being debugged. My guess is that the `Load(int)` overload is ambiguous about what the integer means and does not simply return the rows of that one inventory or favourites list. If the table passed in does not match the list, the duplicate check inside the loop is working against the wrong rows. I will add explicit `LoadByInventory` and `LoadByFavorite` methods that filter by the owning list's id, rather than keep guessing at what the overloaded `Load` does.

Both import paths in the controller, and the other inventory test that builds rows before `Add`, have to call the new loaders. Any other callers of `Load(int)` still need a look. The test should assert exactly 2 rows after the first import, import the same pairs again, and assert 2 rows still. The favourites check should use `LoadByFavorite` and also expect 2 rows. The debug dump goes away.